When the storage is full and wheat is dropped onto the farm, the claim fails and the wheat stays on the farm. That part is right. After it, though, items the player gains no longer fly to the HUD, because their effects stay held back. Later gains should still show their fly-to-HUD effect.

In the farm entity, collecting begins with Player.Items.EffectDelayBegin() and then calls jobs.ClaimDropAll. If that claim fails, the method returns false without ever ending the delay. PlayerItems then keeps holding effects back for the rest of the run, so later gains, such as tapping a bush, produce no AttractedParticles. The test fixture covers this up by resetting the static delayEffects between tests. I want the failed branch to close the delay the same way the success path probably does, by calling EffectDelayExecute(EffectDelayEnd()). That also shows any effect queued before the failure rather than dropping it. Once the fix is in, the fixture reset of delayEffects can go, so that a leaked delay makes a test fail.

The new test fills the storage with Wood up to Size minus totalCount, opens the farm, and drags the last item onto it. It asserts that FarmJobs.GotDrop() is still true, so the wheat stayed on the farm. It then taps the bush and checks that the count of AttractedParticles has grown and that there are no errors.